When geometry with several kinds of items is turned into a representation map, the call that bundles the mapped items into one shape representation no longer matches the shape representation's constructor. That code should build again and still yield a single map holding every mapped item.

The method sorts the items by keyword, since a shape representation does not seem able to mix keywords. It wraps each group in its own map and a MappedItemEntity, then wraps the list of those entities in one IfcShapeRepresentation inside the returned IfcRepresentationMap. That last call passes the MappedItemEntity list together with auxInfo. The inner call already uses the one-argument form with temp. The constructor I need takes a list of IfcRepresentationItem, and a generic List is invariant, so a list of MappedItemEntity will not convert on its own. The wall code has the same need and now builds an explicit list of IfcRepresentationItem.

I could retype maps, but it is only read at the end, so a shallow ConvertAll copy in the call keeps the change local. The generation data still reaches the outer IfcRepresentationMap. A test should check that input spanning several keywords gives one map whose representation holds one mapped item per group, in the same order.